The enrollment app has no screen for editing an applicant's home or mailing address. The edit screen cannot be built until the address model can carry what the screen needs, and each value it reads has to be present on the address. Without that, applicants cannot correct their addresses during enrollment.

The address model in Jalvitor.Udb.Models.Enrollment.Person holds the line, city, postal code and state fields, with StateName and a StateAbbreviation alias over State. It has nothing for country, whether the address is the general one, a one-line display name, residence type, move-in date, the applicant's identity key, or whether the address was prefilled or has been changed. The new EditAddressInfoViewModel works from the enrollment's data context and will need these on the address it keeps. Its test builds a kept address with a Name such as "100 Main St, Austin, Texas".

I am adding the properties to the model itself instead of a separate view-side wrapper, because the data context already holds Address instances. Country and General stay serialized. The screen-only state gets JsonIgnore so it stays out of the JSON, like StateAbbreviation: Name, ResidenceType (as SDTOptions?), MoveInDate, IdentityKey, IsPreFill, Data and IsDirty. A test should pin that the edit screen shows the kept address and that saving sends the changed address for the applicant.